In NewUpdatesAvailable, the snooze logic is hard to read. The stored reminder time sits in a variable with the cryptic name "tim", and the "remind me tomorrow" time is built in two steps. The code should read plainly while keeping exactly the same behaviour, so the snooze check is easier to maintain.

NewUpdatesAvailable reads "NextUpdateCheck" from Registry.Shared, defaulting to DateTime.MinValue, into a local called tim. If that value is later than DateTime.Now, the method returns without showing anything. The name tim says nothing about what the value means, so I'm renaming it nextCheck to match the registry key. The comparison stays strictly greater-than, and the MinValue default still means an unset key never suppresses the prompt.

In the Retry branch, the code first assigns DateTime.Now to next and then reassigns next.Add of a one-day TimeSpan. I'm folding that into a single initialisation. The result is the same value, taken from one read of DateTime.Now as before, then stored through Registry.Shared.Set before returning. Nothing outside this method needs to change. A test, if one is practical, should pin two things: a stored future time suppresses the dialog, and choosing Retry stores roughly now plus one day.